The SQLite query builder's SELECT output drops DISTINCT and GROUP BY, and aggregate field lists end with a stray trailing comma. Random ordering also isn't expressed in SQLite's own syntax. Distinct, grouped, aggregate and random-ordered queries should produce valid SQLite SQL.

In the SQLite builder, the SQL property renders SELECT itself so that the LIMIT in sqlTop can go at the end. Its format string only includes sqlField, the table name, sqlWhere, sqlOrderBy and sqlTop. That means sqlDistinct and sqlGroupBy never reach the output. An aggregate field list also keeps its trailing comma, which the base probably trims. SQLite spells random ordering as RANDOM(), so the builder needs its own Random override. That override either starts "ORDER BY RANDOM()" or appends ", RANDOM()" to an existing ordering.

I'll keep the custom SELECT so LIMIT stays last. I'll add sqlDistinct before the field list and sqlGroupBy before the ordering, and trim commas from sqlField the way the base does. Every other SQL type still uses base.SQL. Tests should check that distinct, grouped aggregate and random-ordered queries run against SQLite, and that LIMIT stays at the end.